The two accounting-link tests, the Sage 50 export and the Contaplus 2012 transfer, each build their invoice on a fixed calendar day. When they run again against the same test database, invoices from earlier runs are still there on that day. The day's search and the exported files can then pick up those leftovers, and the tests fail or pass for the wrong reason. Each run should work on a day that earlier runs are unlikely to have used. The checks on the exported date fields must still match whatever day is chosen.

The helper Factura creates an invoice of 100 plus 21% VAT on a given day. It also sets up the company for the accounting program under test and returns the invoice's code. Its summary already says the invoice sits "on a day of its own". The Sage 50 test passes 11 March 2020 and the Contaplus 2012 test passes 12 March 2020. The expected output is written as literals: "11 03 2020" in the Sage_50.txt lines and "00000120200312" as the prefix of the XDiario.txt lines. Both tests search the form by that day. The Contaplus test also ends by asserting that ConsultaGrid finds no unposted invoices between FECHA_MIN and FECHA_MAX of that day.

The "day of its own" idea only holds on a fresh database. The tests run under the shared "BD" collection, and rows are not cleaned up between runs. So a second run adds a second invoice on 11 or 12 March 2020. Earlier invoices were normally posted, so the unposted search should skip them. But a run that stopped halfway leaves an unposted invoice on that day. After that, Buscar lists more than one row, the exported files have more than three lines, and the final zero-count check fails. The failure would also be hard to connect to its cause.

I could delete the day's invoices before each test. That means reaching into the invoice tables from the test and knowing every dependent row, which is fragile. A simpler way keeps the helper's idea: pick a random day for each run, new DateTime(2001, 1, 1).AddDays(new Random().Next(3650)). That gives about ten years of possible days, starting in 2001 and well away from the old 2020 dates. Collisions between runs become unlikely, though not impossible. I'll update the helper's summary to say the day is random so that runs on the same database leave each other's invoices alone.

Once the day moves, the expected strings must come from it. For Sage 50 the program blanks the slashes of the date like every other special character, so the field is dd MM yyyy with spaces. I build it as dia.ToString("dd MM yyyy"). For Contaplus the diary line starts with the entry number "000001" followed by the date as yyyyMMdd, so the prefix becomes "000001" + dia.ToString("yyyyMMdd"). The account numbers, the amounts 121.00, 100.00 and 21.00, and the line counts of three stay the same. So do the XSubCta.txt check and the closing zero-count query.

Some edge cases remain. The two tests each create their own Random, so they could land on the same day and see each other's invoice. The chance is small, but it is not zero. Also, the "000001" entry number is still hard-coded; it probably depends on how the transfer numbers entries, which I should confirm rather than assume. The ToString calls use the current culture. With the numeric patterns used here that should give Gregorian digits, but if the test machine's calendar were unusual, the expected strings could drift from what the program writes.

The tests should still pin down the same things: an invoice whose client has no account is refused for Sage 50. Once the client has one, the entry lines carry the right date format, accounts, sides and amounts. The invoice is then posted and leaves the next search. For Contaplus, the subaccount is written, the three diary lines start with the entry number and date, and no unposted invoice remains on that day. Only the day now varies from run to run.